If the queuing writer's worker has already ended, `WaitStatusToRunning` never returns. This happens when the writer is disposed or the worker faults. Separately, a write that throws leaves the target file locked. The wait should return once the worker has ended, and the file should always be released.

Right now `WaitStatusToRunning` loops until `IsRunning` is true. `IsRunning` is probably never set if `Dispose` stops the worker before it starts, or if the worker throws first. In those cases the caller spins forever. The backing `task` already reports completion, so I'll also break when `task.IsCompleted`. I'd rather do that than add a timeout or a separate "stopped" flag, because it covers both Dispose and a fault and needs no extra state. I'll note this in the doc comment.

In `WriteOperation` the `ExclusiveFileWriter` is a plain local. If a write throws, it is never disposed and the file stays locked. Declaring it with `using` releases it on every exit path, normal or exceptional.

The test should create a writer, dispose it immediately, and check that `WaitStatusToRunning` returns within a bounded wait instead of hanging.